Garvetro engine instances cannot currently be serialized and later resolved back to the live engine. Engines created through the desktop or volatile factory paths should be resolvable by their id while alive, and stop being resolvable once disposed, so objects referencing an engine can round-trip through serialization.

Today both factory methods create a GarvetroEngine, give it a fresh Guid in _id, and either initialize it with the desktop configuration or assign the principal to User and branch on engineType. Nothing records the instance anywhere, so any serialization surrogate that writes out an engine reference has no way to map the id back to a live object. I want a static registry, a serialization helper, that the factories register into right after the id is assigned. I choose that point rather than after initialization so that anything touched during InitializeAsync can already resolve the engine. Keeping registration in the factories instead of the constructor keeps it tied to the id being set.

Dispose must unregister, placed after the IsDisposed guard so a repeated Dispose returns before touching the registry again. It goes before the disposing branch so the entry is gone even on the finalizer path. If initialization throws, the engine stays registered, so the failure path probably needs a look. The helper and its surrogate wiring live elsewhere. Tests should check that a created engine resolves by id and that it stops resolving after Dispose.